The options form and a related dialog carry small leftovers that make them harder to read. The font handling spells out the base-class Font in some places and the plain Font in others. Applying a colour preset resets the colours a second time. The other dialog builds a font it never uses and keeps a throwaway local. I want this tidied with no change in behaviour.

In FrmOptions the constructor, the font-picker handler and the font-reset handler assign base.Font, and the font-picker handler then reads it back. Elsewhere, for example PnlBackground.Font = Font, they use the unqualified property. I believe the form does not hide or override Font, so both spellings reach the same Control property, but I confirm that before switching everything to plain Font. The preset handler ends one branch with ResetDefaultColorsDark() followed by ResetColors(). It then calls m_tTempFormColors.ResetColors() again after the if/else. The other preset branches probably reset the same way; I check each of them first. If any branch relies on the trailing call, dropping it would leave the swatches reading stale colours from GetColor.

The other dialog constructs fntDialog from tFont but never uses it, so I delete it. I also pass the LinkLabel Tag straight to StartProcess instead of going through tempLink. The try/catch around that call stays as it is. No observable behaviour should change. A check should pin down three things. Choosing or resetting a font still updates the form, PnlBackground and BtnFont. Each preset still yields the expected swatch colours. Clicking a link still opens its target.